When PokerShowdown finds a newer version on the download site, nothing happens, because starting the update does nothing at all. I want it to launch the updater program that ships with the install so the user can actually get the new version. The download site's address is also fixed in code. It should be possible to point the program at another site through App.config, and tests need that too.

Today the updater class in PokerShowdown always builds its shared HttpClient from the fixed S3_BASE_URL constant. It only sets BaseAddress when the client has none yet, then fetches the deployment manifest. StartUpdate is an empty method, so a caller that learns an update is available has nothing to run. I'll add a public static BaseAddress, read from the UpdateBaseAddress app setting and falling back to S3_BASE_URL. I'm making it settable so tests can point it at a local listener. A setting alone wouldn't let a test pick a port at runtime. It has to be read at the moment the client gets its base address. Because the client is static and shared, only the first call uses it, which is probably fine since tests set it in the test class constructor before any request. The separate updater program gets the same property and the same guard on its client, so both sides read one setting.

StartUpdate will start PokerShowdownUpdater.exe from an Updater folder next to the running assembly's location. The window will call it after the user agrees to update. Tests should confirm that UpdateAvailable is true only for a version newer than the running one, and false for an equal or older version.